When GRBL answers "error" while a program is being streamed, the application just stalls. Nothing more is sent. The Stop button stays visible and the send buttons stay disabled. The laser is not switched off, and the user is not told what went wrong.

An error reply should end the stream:
- the remaining commands are dropped,
- the laser is turned off,
- a message shows GRBL's reply,
- the UI returns to its idle state.

Two related problems should also go away. Closing the port can hang the application. Position readouts are misparsed or fail on systems whose culture uses a comma as the decimal separator.

In ProcessGrblResponse, a reply containing "ok" advances the stream. A reply containing "error" only Invokes an empty lambda. Nothing drains commandQueue, clears isSending or hides the Stop button, so the stream simply waits forever. The end-of-stream path runs only after an "ok" arrives with nothing left to send. That path clears SendButtonON and isSending, hides StopButton and re-enables buttonSG and buttonQ.

The plan for the error branch has three steps.
- First, clear commandQueue under lockObject right away on the receive thread, so no later "ok" can send another queued line.
- Then, on the UI thread, call GrblTextSend("M5") to turn the laser off and show a MessageBox that includes the response text.
- GRBL's "ok" to that M5 then reaches the normal "ok" path. The queue is empty, so it probably lands in the same end-of-stream branch as the last line's "ok". That way I reuse the existing cleanup instead of duplicating it.

The error reply can't contain "ok", since "error:1" doesn't contain it, so the branch order still holds.

Putting a MessageBox inside this.Invoke would block the receive thread until the user dismisses it. That exposes a deadlock that already exists. Invoke from SerialPort_DataReceived waits for the UI thread, while closing the port on the UI thread waits for the event handler to finish, so each side waits on the other. I'll switch every marshalled update in this code path to BeginInvoke. That covers the text box, the MPos/WPos readouts, the corner labels, the error box, the stream-end buttons, SetStopButtonVisible and the re-entry in ScaleCheck. The alternatives are closing the port from a worker thread or special-casing only the error box. Both leave the other Invoke calls able to hang, so posting everywhere is the simpler rule.

Posting means the lambdas run later, after the receive thread has moved on. The rolling text built from completeDataPP, completeDataP and completeData reads fields that the next line overwrites, so I compute that string before posting and capture it. The position lambdas read fields such as fGrblMachineX when they run. At worst they show a slightly newer position, which is acceptable for a live readout.

There is one ordering trap at stream end. If SendButtonON is cleared on the receive thread while the button re-enable is only posted, an observer can see SendButtonON false while buttonSG is still disabled. So I move the SendButtonON = false assignment inside the posted action, next to the button changes. isSending stays on the receive thread because it gates sending there.

Separately, the MPos and WPos coordinates go through float.Parse with the current culture. GRBL always writes a '.' as the decimal separator. In a comma-decimal culture the parse either throws, which lands in the catch and shows a receive-error box, or misreads the value. Passing CultureInfo.InvariantCulture fixes all six parses.

A test should stream a few lines against a fake GRBL that answers "error:1" to the second one. Because the MessageBox is modal, it has to be read and closed from a timer that ticks inside its loop. The test should pin down these results:
- the box text contains the error,
- the transcript shows the errored line, then "<< M5" and its "ok",
- the third line is never sent,
- StopButton is hidden,
- buttonSG is enabled once SendButtonON reads false.